The payroll calculation form opens with nothing set up. The payroll list is empty, the month lookup has no months, the kind-of-payment combo has no entries, and the bases lookup is not filled. A user cannot create or save a payroll header for a given month. The form needs to be usable as soon as it opens.

When ObracunPlataForm opens, nothing fills its header panel or its main grid. lookupPLZ_MJESEC has no data source and no columns. cboVrstaIsplate has no items, even though nizVrstaIsplata holds the kinds of payment. The bases lookup is never populated, and gcObracuni stays empty. Creating and saving a header for January and February fails, because there is nothing to pick. I'll add a Load handler. It sets isLoading so change handlers stay quiet while setup runs. It then binds the months from classPlateZAG.GetMjeseci, with ID as the value and Tip as the display (with an explicit Tip column), fills the combo, calls PopulateLookUpOsnovica, and binds gcObracuni to classPlateZAG.PopulateGridZag(myPRIKAZ). Finally it calls LockSERVISWindow(0) and LockBasicWindow(0) to put the panels in their starting state. I do this in Load and not the constructor, so the designer-created controls are ready and isLoading brackets the whole setup.

A test should open the form from the main form's ribbon and save headers for months 1 and 2 of 2026. It should then try a third header with no month and expect exactly one warning message. The grid should show two rows. Reloading with PopulateGridZag(0) should return months 1 and 2, and the first row's PLZ_FOND should be 184.